The model classes' GetHashCode mixes in list properties such as LdapServers and EventLogServers by the list's reference identity. Equals compares those lists item by item. So two equal instances can hash differently, which breaks dictionary and set lookups. Equal objects must produce equal hash codes.

Right now GetHashCode folds in this.LdapServers.GetHashCode() and this.EventLogServers.GetHashCode(). A List uses the default reference-based hash, and the existing comment says as much. Two separately built instances with identical server lists therefore almost certainly hash differently, even though Equals treats them as equal. The same pattern probably shows up in the other models' collection properties, such as Results, Subnets and LdapServers elsewhere, so they need the same treatment. I also want to drop stale comments that describe the reference hashing.

The fix is to iterate each list and fold every element into the hash with the existing multiply-by-59 step, using 0 for a null element. This keeps the order sensitivity, which probably matches an element-wise, order-respecting Equals. I should confirm that for each model. A null list is still skipped by the existing guard. An empty list adds nothing, so an empty list and a null list hash the same. That is acceptable because unequal objects may collide.

I'm keeping the same hand-rolled style rather than switching to HashCode.Combine, so the change stays in line with the surrounding code. AdditionalProperties is still hashed by reference and may need a follow-up look.

A test should build two instances with distinct but equal lists, including a null element, and assert that Equals holds and the hash codes match.